Admin page services built as plain DI services, such as the component-based admin page, never receive the auth service. It is marked for injection, but the container only fills that on components. So the page context has no auth service. Hosts need a way to supply it when they register the page.

Today ComponentAdminPageService declares authService with [Inject] and builds its AdminPageContext around a delegate that reads the property later. The class is a plain service created by a registration or factory, not a Blazor component, so nothing ever acts on [Inject]. The delegate therefore always yields null. The grid page service has the same flaw, and there it is fixed by resolving from the provider it already takes.

The component page has no provider. I'd rather not add one just for this, so I add an optional IElvavexAuthService parameter to the constructor and assign it before building the context. Defaulting it to null keeps existing two-argument callers compiling. Those callers still get a null auth service, so registrations should be updated to pass it. I drop [Inject] so it doesn't suggest the value arrives by injection, and I update the doc comment to match. The delegate stays, but it reads the constructor parameter, so a subclass that sets the property later is not seen.

A test should register the page with the host's auth service, open it by key through AdminPageService, and render its body.